Tests that save settings each choose their own zip path before saving. Some put it in the per-test app data folder under ad-hoc names, and others put it in the system temp folder with a random name, where it is probably never cleaned up. I want every such test to set the save target in one consistent place inside the test's data folder. That way saveAs() never opens a dialog, and no stray files pile up in temp.

Right now, before saving, each test calls main.setSettingFilePath with a path it builds itself. In this file the names are "view.zip", "alarm.zip" and "web.zip", all under Settings.Default.AppDataDirectory. Other test classes use Path.GetTempPath() with a GUID, and NetworkSettingControlTests has its own NewZipPath helper for that. The point of setting the path is so saveAs() skips the save dialog. Because that is spread across many tests, it is easy to forget, and the temp-folder variants leave zips behind outside the test's isolated folder.

I'll add one helper next to TestApp.Start. It sets the path to "saved.zip" inside AppDataDirectory and returns that path, and every call site switches to it, including the ones that throw the return value away. A fixed name is fine because each test presumably gets its own data folder; that assumption is worth a check. A test that saves twice just overwrites the same file, and its assertions read the returned path, so their checks don't change. The existing tests still cover this: saves must complete without a dialog and read back from the returned zip. NewZipPath goes away.